Code that works with multiline hunt groups (CS2100, iSCS1000, iSCS700 and iSCS200) cannot handle the CS2100 multiline-hunt set through the shared multiline-hunt contract. It has to know the concrete class to reach its hunt-group management, to load it and to convert a set into a hunt group. This set should be usable through that common contract like the other multiline-hunt sets, with its current public members unchanged.

Today `ConfiguredSetCS2100MultilineHunt` has three plain public members. `MLHG` returns `_mlhg`. `LoadMLHG` creates a new `MultilineHuntManagement(Me, 0)`. `ConvertToMLHG` calls `MLHG.ConvertTo()`. None of them is tied to `IMultilineHunt`, and VB needs an explicit `Implements` clause on each member. So I add `Implements IMultilineHunt.MLHG`, `.LoadMLHG` and `.ConvertToMLHG` to the existing members and make sure the class itself declares the interface. I keep the names and signatures instead of adding separate private interface methods. That way existing callers of the concrete type still compile, and both routes reach the same `_mlhg`. The doc comment still holds: the serialization constructor leaves `MLHG` as Nothing. A caller going through the interface must therefore call `LoadMLHG` before Save, Delete, HasChanges or HasErrors, just as direct callers do.

The simple name `SetTypeButton` probably becomes ambiguous with these imports. In this file I add an alias that pins it to `Unique.DTO.Table.SetTypeButton`. Elsewhere, such as in the script parameter classes, I fully qualify `SetTypeButton.ButtonType`. Other files that use the bare name still need a look. A test should cast a constructed set to `IMultilineHunt`, call `LoadMLHG`, and check that `MLHG` is not Nothing and is the same instance the concrete property returns.